The import that inserts rows (dates, an id and the company looked up by NOMBRECENTRO) does not write correctly. It fills the third column with the description value instead of the group. When the credentials are blank, it still reports success even though nothing was written. It should write the group value, actually complete its inserts, and report success only when the writes really ran.

Right now the insert places @DESC, which is bound as an Int from f[5], in the third value slot, where the group belongs. The command also adds @NULL to its parameters twice. I expect SQL Server to reject that as a variable declared twice, so each ExecuteNonQuery probably throws and lands in the catch. Separately, res = true sits after the credential if-block, and that block has no else. So a blank-credential call writes nothing and still returns true. That hides the failure from the caller.

I'll point the third value at @GRUPO. I still need to confirm that @GRUPO is already added among the parameters bound from f. The @DESC binding can stay, because an unused parameter should be harmless. I'll drop the duplicate @NULL add. I'll move res = true inside the credential branch, after the loops, so it is reached only when every write ran without throwing. Blank credentials then leave res false. An exception still goes to the catch without setting res.

A test should cover three things. First, a row is inserted with the group value in that column. Second, repeated rows all go through without a parameter error. Third, blank credentials return false and write nothing. A company name that matches nothing should still insert, with EMPRESA left NULL.